The storage racks are now per-rack objects, so each rack keeps its own list of items instead of being a two-dimensional string grid. The eating behaviour in the character script still reads and writes served dinner through the old grid indexing and no longer compiles. It should read and update rack 2's first item the same way as before.

When a character's behavior is "eat" and it holds nothing, it takes the served dinner from the table rack, which is index 2, slot 0. If it sits at a two-person desk whose top has a spawner, it takes the café array entry instead. After a use it writes back the first five characters of the id, the updated uses and the count. Both the read into equip_check and the write-back still index racks as racks[2,0]. In the new storage class, racks is an array of class_rack, and each rack holds a string array called items. So the correct form is racks[2].items[0].

I only change the indexing and the comment and keep the logic the same. The café branch stays as it is. Other scripts that index racks the old way probably need the same fix, and I should search the project for them. A test should check that an eating character reads the dinner from rack 2's items[0]. It should also check that the write-back lands there and the café array entry stays unchanged.